When the Sportmarket CSV export request fails, the client treats the failure as an empty export instead of an error. The caller gets a tracker CSV with only the header, or with fewer rows than it should have, and cannot tell that anything went wrong. That partial or empty result can then be uploaded as if it were the complete history of settled bets. A failed export request should reach the caller as an error. Other per-bet parsing problems should keep giving a partial result, as they do today.

GetAllSettledBetsCsv catches WebException. It reads and discards the error response body and then returns string.Empty. Higher up, GetAllSettledBets wraps its work in a catch-all that swallows any exception and returns the header plus whatever rows it has built so far. A network or HTTP failure on the export therefore looks like "no settled bets in range". That is why an empty export can slip through as a valid one. The file header comment and both summaries also describe this swallowing.

The fix is for GetAllSettledBetsCsv to rethrow with a bare throw after it drains ex.Response. I keep that read of the error body. The empty-string return goes away, because every path now either returns the body or throws. A rethrow alone is not enough, since GetAllSettledBets would still catch the exception. I narrow that catch with a filter, when (!(ex is WebException)), so parse errors and bad lines still end the loop with a partial result, while the WebException goes through to the caller. I prefer the filter to removing the catch because it keeps the existing tolerance for malformed rows. The other exporters use the same pattern: Tab filters WebException out of its paging catch, and Bet365 already throws on a failed history request. Login still returns null on failure. I leave that alone and update the header comment to say so.

The caller of GetAllSettledBets probably needs a look to confirm it handles a thrown WebException and does not upload anything in that case. A test should check two things. First, an HTTP error from the export endpoint surfaces as a WebException and not as a header-only string. Second, a malformed CSV line still yields the header plus the rows parsed before it.